The change-password tests fail now and then for no fault in the page. Under Mono, the log-on that checks the current password sometimes meets a stray ThreadAbortException, and the post ends on the error page. The tests should get past these spurious failures, so a red run means a real problem.

Right now the Change helper in ChangePasswordTests gets ChangePassword.aspx once. It posts the user name, the current password, the new password twice and the OK button, and it trusts whatever comes back. The page checks the current password with a log-on. Under Mono that log-on sometimes hits a stray ThreadAbortException, the same trouble the Browser.LogOn comment describes. When that happens the browser lands on /ErrorReporting/DisplayError.aspx and the assertions that follow fail for a reason that has nothing to do with password changing.

I'll give the form one more try instead of making the whole test tolerant. I put the get and post in a loop of at most two attempts and break as soon as browser.Url does not contain the error-page path. Each attempt has to re-get the page, because the post needs fresh input names from PageText.Input. I cap it at two so a real, repeatable failure still shows up rather than being retried away. If the second try also errors, the caller's checks see the error page and fail as before. I also extend the summary comment to say why the form is sent twice.